The image navigation code in the viewer is harder to read than it should be. The threads that preload the next image or spread are named after a toolstrip, which says nothing about their purpose. The file list entries get converted to strings when they are probably already strings. Some index expressions carry extra parentheses. The back handler calls its file variable something different from the forward handler. I want this cleaned up so next and back read consistently, with no change at all to how paging, prefetching or window titles behave.

Each forward path starts a background worker after it updates the picture box: workNextComicManga for manga and comic spreads, including the archive hop to the next zip, and workNext for single images. The Thread locals holding these are named nextToolStrip1 or nextToolStrip. That reads as if they had something to do with a menu strip, when their job is to prefetch the next page while the user looks at the current one. I will call every one of them prefetch, in all the branches. Each lives in its own block and only calls Start, so the new name needs no other edits. I still need to confirm that no enclosing scope in these handlers already declares a local called prefetch, because C# rejects a nested redeclaration.

The second kind of noise is files[array_position + 1].ToString() passed to ImageManipulation.manga_join, with fileOpen as the other argument. The same entries go straight into Image.FromFile and Path.GetExtension elsewhere, so files is probably a List<string> and the ToString call only returns the same string. I will drop it in both the manga and comic join calls. There is one subtle difference. On a null entry, ToString throws at the call site, while without it the null reaches manga_join and fails there instead. Entries come from enumerating a directory or an archive, so they are probably never null. I will check how the list is built, but I do not expect that difference to matter.

In the EXIF check inside the prefetch worker, files[(array_position + 1)] has redundant parentheses inside the indexer. The next line already writes files[array_position + 1], so I will make the two match. The value is identical.

In the back handler the local holding files[--array_position % files.Count] is called slideshow, while the forward path calls its equivalent slide and passes it to open. Renaming it to slide makes the two handlers mirror each other. I have to check that no outer scope in that method already has a slide, or the compiler will refuse it. The pre-decrement stays exactly where it is, inside the indexer, so array_position changes at the same moment as before. Only the name changes, and its one later use in open(slide) in the non-manga branch changes with it.

The same tidy-up runs through the neighbouring files, so I am keeping the style consistent. The batch invert and border loops lose their double Bitmap casts. The centring code drops the (int) cast on panel1.Width. The aspect ratio passes Width and Height to decimal.Divide without explicit decimal casts, relying on the implicit int-to-decimal conversion. The command-line handling stops calling ToString on args[1]. None of these alter values: integer division stays integer division, and decimal.Divide still gets exact operands.

This is meant to change nothing observable, so the test is a regression one. Page forward and back through a folder in normal, manga and comic modes, and across the end of one archive into the next. After each step, pin down that array_position, the displayed spread order and the window title text are the same as before, and that a quick second next press still doesn't reuse the previous spread. That last check matters because workerNextComplete is still cleared before the prefetch thread starts. A clean build with the new local names is the other thing to confirm.